The identity members on the structural objects have opaque names: the numeric identifier is `cxb`, the display name is `cxd`, a manager's id generator is `cgu`, and removal by id is `cgw`. Tests and calling code that read `a.cxb` or `s.cxd` are hard to follow and easy to get wrong. I want these to have readable names that callers use directly: `cGUID` for the numeric identifier, `Name` for the display name, `generateNewGuid` for id generation, and `Remove` for removal by id. Behaviour should not change. The test suites should read and still pass with the new names.

Today every structural object reports its numeric identifier through `cxb` and its display name through `cxd`. The managers hand out fresh ids through `cgu` and drop entries by id through `cgw`. The allocation tests check these throughout. They assert that `allocateSpringProp`, `allocateSpringPropGeneral`, `allocate2dProp` and `allocate2dPropByRef` give out ids 1, 2, 3 in order. They assert that a spring prop created with an empty name comes back as "SpringProp1". They also check that a catalogue shape "hea100" is stored as "HEA100", and that "P:RECT 300 200" is named "RECT 300x200".

The semantics are fine; the problem is only the naming. A reader has no way to tell that `cxb` is an id and `cxd` a name. That matters in tests, where the assertion is the whole point.

I'm renaming the members rather than adding readable wrapper properties next to the old ones. Wrappers would leave two ways to read the same state. Object initialisers such as `{ cxb = i }` on `SAPLoadCaseStatic` would still use the opaque name, and `a.cxd = "N1"` would keep working, so the cryptic names would never really go away. Renaming makes the compiler find every use. That matters because the members are used across the whole test project: the node, frame, area, section, load case and export tests all read or assign them. The production code that defines and consumes these members probably needs the same rename, and I still need to check where `cGUID` and `Name` are declared.

I'm keeping the other members exactly as they are: `dqt`, `fcf`, `dqm`, `cto`, `cua`, `cty` and the rest. This change is about identity and naming only. Renaming more at once would blur the review.

Edge cases sit in the existing assertions, and the new names must reproduce them exactly. Ids must still be sequential and must respect an explicit requested id: `allocate2dProp` with 1 returns 2. Removed ids must still become reusable: after `Remove(2)`, the next node gets id 2. Name lookups via `getByName` must stay case-insensitive for duplicates, since allocating "BUILT" after "Built" throws. A null or empty name must still get the generated default, and catalogue names must still be upper-cased. An empty shape list must still return null and leave nothing registered. The tests should keep pinning these values through `cGUID` and `Name`. They should also keep pinning that release calls null out the manager slot, so the rename demonstrably preserves behaviour.